The guild war map control's threshold label and refresh countdown still call the old localization singleton and the old timer methods. The timer component now exposes a different API. The control needs to build against that API so the threshold text and countdown keep working.

Right now the thresholdHP setter fetches "MAP_Threshold" through LocalizationMgr.instance and swaps "[TIER_HP]" for the value plus "%". The refresh-time setter stops mc_refreshTimer with Stop(), sets interval to 1000, assigns the start time through a start field, picks a format based on how large the value is ("mm:ss" below 60000, down to "d" for the largest range), sets precision to 0 and restarts with Start(null). The timer component now declares interval, format and precision as properties, so those assignments can stay as they are. The calls that control the timer and the start-time member need to move to StopTimer(), Timer and StartTimer(). Localization should go through the static LocalizationManager.GetString.

I am only renaming calls. The format thresholds and the placeholder replacement stay the same. I still need to check that assigning Timer resets the countdown the same way start did, and that StartTimer() without arguments behaves like Start(null). A test should pin down three things: the threshold label text, the chosen format for values on either side of each limit, and that the countdown actually restarts after the value is reassigned.